The GPS logger reading from the serial port misparses NMEA sentences. It decodes the whole 2048-byte buffer even when fewer bytes arrived, and a sentence split across two reads gets treated as two broken fragments. GPS messages should be reassembled correctly across reads, and trailing garbage or empty pieces should no longer reach the parser.

Right now GPS_LoggerTimer_DoWork throws away the return value of serialPort1.Read and checks getBuffer.Length, which is always 2048, so the test is always true. It then decodes the full array, zero bytes included, and splits it on '\n'. Because of this, every chunk of leftover zeros becomes a "message". Any sentence cut across a read boundary is also handed to the '$' and '*' check as two partial strings. Empty pieces are a problem too, because indexing getGPS[0] on an empty string throws.

I'll use the byte count that Read returns, decode only that many bytes, and keep an instance-level string for the unterminated tail. Each read gets appended to that tail. I process only up to the last newline and carry the remainder forward. If there is no newline, LastIndexOf returns -1, so the whole text stays buffered and nothing is processed, which is correct. I also split with RemoveEmptyEntries to drop empty lines. A line that is only "\r" can still become empty after the Replace, and I need to look at that separately. The carried buffer may need capping if the port ever streams without newlines. Tests should feed a sentence split over two reads and check that it is parsed exactly once.